Packing and unpacking break when file names contain non-ASCII characters, such as Cyrillic names in a multibyte code page. The pack's table of contents ends up with wrong offsets or cut-off names, and on reading, names come back garbled. The stored file start positions drift, so later entries point to the wrong place. Archives should round-trip any file name the system's default encoding can represent. Names should be stored and read back intact, and every entry's offset should be correct.

Right now the packer measures and writes file names in characters. The header size is built up in `next_byte` by adding the relative name's `Length` plus 17 bytes, and the write call passes `this_buff.Length` as the count for the bytes from `Encoding.Default.GetBytes`. Both are fine for single-byte encodings. When a character encodes to more than one byte, though, the write truncates the name, and the computed table size is smaller than what the reader walks through, so all offsets are skewed. The reader decodes one byte at a time with `Encoding.Default.GetString(byte_buff)` and appends each result to a string. That splits multibyte sequences and produces replacement characters.

The fix is to count in bytes everywhere. On the writing side I use `Encoding.Default.GetByteCount` both for the `next_byte` accumulation and for the write length. I keep the same encoding on both sides rather than switching to UTF-8, because that would change how existing archives decode. On the reading side I collect the raw bytes into a `List<byte>` until the zero terminator. Then I decode the whole name once, pass it to `files_table`, and clear the list for the next entry. The terminator logic still works, since a zero byte doesn't appear inside a multibyte character in the usual ANSI/DBCS code pages. A UTF-16 default would break that, but that isn't the case here.

A test should pack a directory whose names mix ASCII, Cyrillic and, if possible, multibyte characters. It should check that unpacked names match exactly and that file contents land at the right offsets, especially for entries after a non-ASCII name. An ASCII-only archive should produce the same bytes as before. Whether other code computes name sizes by string length still needs a look.